Inserting a property's change of owner always replaces its change number with one past the property's highest existing number. A number the user or caller has already supplied is lost. Automatic numbering should happen only when no number has been given.

Today AfterConfirm1L72 checks only that Gx_mode is "INS". It then takes the next number through GXt_int23. That is an out argument, so whatever A476PredioCambioPropietarioId held before is discarded, and a preset change number never survives confirmation. I want to treat 0 as "not set" and also require A476PredioCambioPropietarioId to be 0 before numbering. I prefer this to changing the numbering procedure, because that procedure correctly answers "highest number, or 0" and should stay a plain lookup. Update and delete modes do not take this branch now and still won't. A test should pin down three things: an insert with 0 gets the highest number plus one (1 for a property with no changes), an insert with a nonzero number keeps it, and updates are untouched.

While here, AddRow1L72 casts the incremented grid index nGXsfl_44_idx to int. The variable is probably declared short, so the cast should match its declared type; I still need to check the declaration. The row suffix is padded to four digits, which fits within a short.